The cluster dialog spells its field and constructor parameter types with a redundant "OBVOZA." prefix, even though it already sits in that namespace. Other forms in the snap-in use the plain type names. The dialog should match them so the code reads consistently.

AddCluster is declared inside namespace OBVOZA, yet its topNode and FVReg fields and both constructor signatures write OBVOZA.FVTopScopeNode and OBVOZA.OBVOZAReg. Elsewhere in the same file, FVClusterNode is written bare. I'll drop the prefix in those four places and nothing else: the constructor chaining from the two-argument form to the three-argument one with null, the asUpdate flag and updatingCluster stay as they are. A file-level alias or a using directive would add noise for no gain, since the types are already in scope.

Could a bare name resolve differently? Inside namespace OBVOZA, the enclosing namespace is searched before types brought in by using directives, so the names should still bind to the same types. The one thing that would change this is a nested type in AddCluster with one of those names, which probably doesn't exist. It's worth a quick look. The build is the real check. After that, opening the dialog in both add and update mode should behave exactly as before.